When the enrollment tool opens an email with the personal key, spaces in the subject and the result URL in the body arrive as "+" characters in the mail client. This garbles the subject and can corrupt the key link. Both should arrive exactly as entered.

The code builds a mailto URI from textBoxEmail, a subject made from textBoxSid, and the contents of textBoxResultUrl. It then passes the URI to xdg-open. Both query values go through System.Web.HttpUtility.UrlEncode. That method does form-style encoding, so it turns spaces into "+". Mail clients parse mailto per the URI rules and do not treat "+" as a space. So the subject shows up with plus signs, and any space in the URL body no longer round-trips.

Uri.EscapeDataString percent-encodes spaces as %20 and escapes every reserved character. That is what a mailto header value needs. It also ships with the base library, so the System.Web dependency is probably no longer needed here, though I still need to check whether other code uses it. A test should check that a subject with spaces and a URL containing "&", "=" or "+" decode back unchanged.